There is no test today confirming that a file type association whose display name holds an escaped ampersand (such as "Q&amp;A") survives writing and re-reading the AppxManifest. We want coverage that the name reads back as plain "Q&A", so escaping bugs get caught.

The test class already round-trips manifest fragments through WriteAndReadBack and checks fields on the resulting IPackage, walking man_Applications, Extensions, Uap_ExtensionsList and Uap_FileTypeAssociationList. Nothing pins down how text containing XML-special characters behaves. A display name with an ampersand is the usual case where serialisers go wrong. They may write a bare "&" that later fails to parse, or escape it twice into "&amp;amp;", or hand back the raw entity text when reading.

I'll add one Fact that feeds a windows.fileTypeAssociation extension whose uap:DisplayName is "Q&amp;A" in the source XML, with a single .qa file type so the element is complete. The test asserts that DisplayName on the first association reads back as the decoded "Q&A". That covers both the write side and the read side. No production change is intended here. If the assert fails, the escaping in the writer or reader probably needs a look.